Walking a MEP system tree crashes with a NullReferenceException in two cases. One is an element whose system name parameter exists but holds no string value. The other is selecting elements from a built tree node that has no children list. Both cases should be handled quietly so the walk and the selection finish.

When the walker works out direction, it reads RBS_SYSTEM_NAME_PARAM and calls IndexOf on pr.AsString() after checking only that pr is not null. A parameter that exists but is empty can probably return null from AsString, and then the IndexOf call throws. I'll use a null-conditional call instead. A null result then compares as not >= 0, so the direction stays as it was rather than becoming Return. That fits an element with no system name.

SelectElementsFromBuildTreeInModel recurses over ste.Childs with no guard. The element-selection part above it already sits inside a try with an empty catch, but the loop does not, so a leaf node with null Childs throws. Wrapping the loop in a null check is simpler than making every node create an empty list. The tree-building code may leave Childs null on purpose, and that still needs a look. A test should cover a leaf node with null Childs and an element with an empty system name.